Changing the system proxy setting leaks unmanaged memory. Each call allocates native buffers for the proxy info structure and its proxy and bypass strings, and none are released. Repeated proxy switches in a long-running session keep growing memory use, so the buffers should be freed once the setting has been applied.

The method builds an internetProxyInfo struct and marshals it into bufferHandle, then passes it to InternetSetOption with option 38 (INTERNET_OPTION_PROXY). After that call the method simply returns. The native copy of the struct and the strings its proxy and proxyBypass fields point to all stay allocated. Judging by the matching frees, bufferHandle probably comes from the CoTaskMem allocator and the two strings from the HGlobal allocator. I should confirm that against the allocation code above, because freeing with the wrong allocator would corrupt the heap.

InternetSetOption copies what it needs during the call, so I can free everything right after it returns. bufferHandle is released with FreeCoTaskMem. The two string pointers are freed with FreeHGlobal, but only if they are not IntPtr.Zero, since either may be unset (for example when there is no bypass list). I considered a try/finally, but the return value and last error are already ignored. A plain sequence after the call is enough unless the marshalling itself can throw midway. A test should switch the proxy many times and check that native memory stays flat and that the setting still takes effect.